Trade caravan timers stop for good when the trade post that runs them is destroyed, even if other posts remain. Saving a game before the trade data exists, or saving again straight after a load, can lose the seed timers and caravan flags.

Destroy calls ClaimData while this post is still registered, because it runs before base.Destroy. ClaimData probably searches the building list for a new owner. It can find the dying post itself, so ownership never leaves it and the timers die with it. Calling base.Destroy first takes the post out of the list, so ClaimData then picks a surviving post. The owner check still works afterwards because it only compares references. In ExposeData, saving always rebuilds the packed timer and flag strings from WelbeLiaData.data. That data may not be generated yet, either early in a game or just after a load. In that case the save writes empty or stale values over good ones.

I gate the packing on WelbeLiaData.dataGenerated, so unpacked state is left as it was held. How those strings are held across a load still needs a look. Tests should cover three things. First, destroying the newest post hands the timers to another post. Second, destroying that post in turn hands them on again. Third, an early save followed by a double save and load round-trip keeps the timers and flags.